Chopping with the axe is unreliable when the swing overlaps several colliders. A tree found among them can be overwritten or cancelled by colliders checked after it. The first tree found should be the one struck, while non-tree vegetation met before any tree still cancels the swing.

In the collider loop, each hit's GameObject is checked for a VegetationItemInstanceInfo, first with GetComponentInParent and then through a fallback when that returns null. If the result is vegetation whose VegetationType is not Tree, vsInfo is cleared and the method returns. When the result is a tree, though, nothing stops the loop. The next collider reassigns vsInfo, so an earlier tree can be replaced by another object's info, or by null if a later collider has no vegetation info. A later non-tree hit also wipes it. The outcome depends on collider order in a way that drops valid trees.

The smallest fix is to return as soon as vsInfo is non-null after the non-tree check. The first tree then stays in vsInfo, and the existing early return still handles non-tree vegetation found before any tree. Returning there also skips whatever follows the loop. I still need to check that nothing after the loop is required for the tree case. I also update the comment to describe the new rule. A test should cover three orderings: tree then non-tree, tree then a collider with no vegetation info, and non-tree then tree. The first two must keep the tree, and the last must clear vsInfo.